The accent and CPF/CNPJ clean-ups exist twice: as static methods on UtilitarioTexto and as thin extension wrappers in ExtensoesTexto. The RemoverAcentos wrapper cannot pass ignorarCaracteres. Services calling in extension form should get one definition with its full options.

Today UtilitarioTexto.RemoverAcentos and RemoverFormatacaoCnpjCpf are plain static methods. ExtensoesTexto wraps each one so the bank remittance and entity services can write texto.RemoverAcentos(). The wrapper for RemoverAcentos only takes the string, so in extension form there is no way to keep certain characters. Each behaviour also has two entry points to maintain. Instead of widening the wrapper, I will put `this` on the first parameter of the two originals and delete both wrappers. Keeping the wrappers as well would leave two identical RemoverFormatacaoCnpjCpf extensions on string, which probably makes calls ambiguous wherever both namespaces are imported.

Existing static calls such as UtilitarioTexto.RemoverAcentos(x) keep compiling unchanged. Extension callers that only imported the ExtensoesTexto namespace may need the UtilitarioTexto namespace too. That still needs a look across the services. Null handling stays the same. RemoverAcentos guards with `texto is not null`, and RemoverFormatacaoCnpjCpf still calls Replace directly on its argument. Tests should pin down that "12.345.678/0001-90".RemoverFormatacaoCnpjCpf() yields "12345678000190". They should also check that an accented string loses its accents in extension form, and that passing ignorarCaracteres that way preserves those characters.